PageMiddle uses bare numbers for its BGM track (1) and for its frames (the "cool" frame at index 1, and a hard-coded count of 3 when hiding all frames). Replace these with named values so the intent is readable and stays correct if tracks or frames are added or reordered.

Right now Start calls m_Touch.PlayBgm(1), the cool-effect timer in the update path checks m_Frame[1].gameObject.activeSelf, and the frame reset loop hides m_Frame entries for i from 0 up to but not including 3. The surrounding comments already have to explain what "frame 1" means and why m_Frame needs three entries. The numbers carry meaning that only lives in comments, so a reordered BGM list or an extra frame would silently break things. I'll pass BGM_IDX.TYPING, index with (int)eFrame.Cool, and loop to (int)eFrame.MAX.

This only works if eFrame and BGM_IDX exist with matching values. I still need to confirm eFrame.Cool is 1, that eFrame.MAX is 3 or matches the real frame count, and that BGM_IDX.TYPING maps to track 1. PlayBgm also needs to accept the enum, or a cast is required. Behavior should stay the same. A check should confirm that all frames are hidden on reset and that the cool effect fires only while the Cool frame is active.